Several locals in the selection controller have cryptic or misleading names, which makes the root-node and walk logic harder to follow than it should be. Examples are the abbreviated names for the root content id element and value, a short name for a fragment's content link, and an array called as if it meant "no debugging". The root-node branch also casts to IContent when it does not need to. I want the controller to read clearly, with names that say what each value holds. Behaviour must stay exactly the same. This matches the naming cleanup being done across the other controllers and services.

Right now the controller reads the "root-node" criterion and pulls `rootContentId` out of its Parameters into locals named `ridEl` and `ridVal`. GetInt32 throws on a non-int value, and the value is only used when it is greater than zero. The six-element zero int array handed to WalkRecursive is called `noDebug`. That name reads like a flag, but it is really a buffer of counters the walk receives. In the ContentFragment loop, the reflected ContentLink lands in `cl`. None of this is wrong, but each name forces a reader to work out the meaning. I plan to rename them to `rootContentIdElement`, `rootContentIdValue`, `debugCounters` and `contentLink`. These are purely local renames, so the control flow does not change: the same `> 0` guard, the same `ID > 0` check before yielding, and the same arguments to WalkRecursive in the same order.

The one edit that is not just a name is in the root-node branch of the criterion check. There, `contentForCheck` is built from a conditional that casts `owningPage` to IContent before pairing it with `block`. I think the cast is redundant because the two branches probably already share a type the compiler can settle on. The variable is declared with `var`, so dropping the cast could change its inferred type. I need to confirm it still compiles, and that the type it infers is what SelectionQueryContext is given, before I commit to this. If it doesn't hold, I keep the cast.

I'm not reaching for larger refactors here, such as extracting the root-node parsing into a helper, because the aim is readability with zero behavioural risk. This lines up with the parallel renames elsewhere, like `kv` to `item` and `curCulture` to `culture`. Existing tests should pass unchanged. Any coverage that pins the root-content-id parsing, positive versus non-positive and non-integer input, plus fragment id extraction, is what would catch an accidental change.